The main menu and the in-game layout each build the game manual and its two web views (mobile and desktop) by hand, with the same steps repeated: create the object, add the web view, hide it. Each also keeps its own helper for panels that start hidden. I want one shared way to build these, so both screens stay consistent and a change only has to be made once.

Right now MainMenuLayout creates GameManual with Obj and then deactivates it. It creates MobileBrowser and DesktopBrowser with Obj, adds a UniWebView to each, and deactivates them too. GameLayout repeats the same lines for gc. Each file also has a private or internal Hidden<T> that adds a Visible component, set invisible, and then the requested component. I am moving all of this into LayoutKit: a public Hidden<T>, an Inactive helper that builds an object and deactivates it, and a WebView helper that builds on Inactive and adds the UniWebView. Then both layouts call those helpers and drop their own copies. A small shared kit fits better than one layout calling into the other, since neither screen owns the manual.

One detail needs care. The main menu's Hidden builds its panel through Panel(name, canvas), while the shared version and GameLayout's use Obj(name, parent, true). Once the local copy is gone, any main-menu panels built through Hidden will get whatever Obj produces rather than Panel. I need to check what Panel adds beyond Obj, and whether those callers now resolve to LayoutKit.Hidden. The later loop over the canvas children still keeps GameManual and the two browsers inactive, by reference and by name. A test should build the main menu and check three things: the manual and both browsers exist and are inactive, each browser has a UniWebView, and the hidden panels still start with Visible set to false.